The graphics layout code in this file no longer matches the enum members it refers to. It still uses the old spellings for the message severity (MessageType.error) and for the root node type (MMNodeType.RootNode). These are now probably out of step with how the enums are declared, and the same mismatch shows up in several sibling files. The file should build against the current names of MessageType, MMNodeType and the related helpers. Error reporting through the event aggregator and the rule that a drop onto the root node does not reparent must keep working exactly as before.

This file reports caught exceptions in three places. Each one builds a TrackedMessage with the type's full name, MessageType.error and the exception, then publishes it on SendMessageEvent. The drag-to-move logic compares _currMoveTargetNode.Type against MMNodeType.RootNode in two places. The first decides whether a drop reparents the node. The second decides whether the move-target tip label is shown. Sibling files already use MessageType.Error and node types such as ROOT, ROOT_TO_NORMAL, SMALL and NOTE. So the lowercase and PascalCase forms here are probably leftovers from an older naming and no longer compile.

The fix is a rename, not a behaviour change. I'll move the three error reports to MessageType.Error and both root checks to MMNodeType.ROOT. I considered adding aliases to the enums so the old names keep working. That would leave two spellings for the same value, and the other files are already moving to the new ones, so I'm following the convention those files set. I also need using Common at the top of this file. Several other files in the project gain the same import, so something this file uses probably now lives in that namespace. Which type it is still needs a check when I build.

Both comparisons are negated (Type != ROOT). Mapping RootNode to ROOT is only correct if ROOT is really the root type. The child-type switch in the node control file treats ROOT as the node that produces ROOT_TO_NORMAL children, which supports that. If I mapped to the wrong member, every drop onto the root would start reparenting, or the tip label would show for the root. The null check on _currMoveTargetNode stays in front, so short-circuit order is unchanged.

Beyond this file, other places that use the old member names or PageLayoutType's lowercase values need the same treatment. That includes MessageType.ERROR in the formula code. A test should check that dropping a node onto the root leaves its parent unchanged, and that dropping onto a non-root target moves the node under that target and unfolds the target. It should also check that a forced exception publishes a TrackedMessage at Error severity.